The "links nowhere" value of the `Scene` enum is spelled in lowercase, while every other member (`Principal`, `Perfil`, `Cargar`, `Opciones` and so on) is PascalCase. Every menu screen checks against this odd value. Rename it to `Scene.None` so the enum reads consistently, and keep all menu screens building and behaving as before: a button with no linked scene runs its action, and Escape with no back screen does nothing.

In this load screen, several places decide between following `linkScene` and running `action`. They do this by comparing against the enum's sentinel: the Return handler for `load` and `back`, the Escape handler's `backScreen` check, and the two `GUI.Button` branches. The same pattern repeats in `MenuOpciones`, `MenuControles`, `MenuIdent` and `MenuCreditos`. The `Btn` class documents `linkScene` as pointing to a screen or to None when the button does an action, so the sentinel should be spelled `None` like the rest of `Scene`. I am renaming the member outright rather than adding a second name with the same value. Two names for one value would make the checks ambiguous to read and would leave the old spelling in use.

This is a spelling change only, so every comparison keeps its meaning. `focusIndex == 0` still gates Return on `load`, disabled loads still do nothing, and the credits screen still lets a non-empty `action` win over `linkScene`. Unity probably stores enum fields by their underlying value, so scenes and prefabs set in the inspector should survive the rename if the member order is unchanged. I still need to confirm that order. I also need to find every remaining use of the old name, for example in the pause menu, or the project will not compile. A check should confirm two things: Escape with `backScreen` set to `None` does not switch screens, and a button whose `linkScene` is `None` runs its action.